The error callbacks for Game Center, MoPub ads, Facebook, Tapjoy free coins and asset-bundle loading report their failure codes using the patcher's error names. A "leaderboard not authenticated" or "interstitial still loading" failure shows up in code as "must download patcher config" or "asset bundle invalid URL". That misleads anyone reading or debugging these paths, and it ties unrelated features to the patcher's error definitions. These callbacks should report plain numeric codes, as some of them already do. Every code a caller receives today must stay the same.

Across the social, ad and download code, each failure branch raises an event such as EventMassPackGameCenterInitializeError, EventMassPackShowRewardedAdError or EventMassPackDownloadAssetBundleError. The code it passes is one of PATCHER_ERROR_MUST_DOWNLOAD_PATCHER_CONFIG, PATCHER_ERROR_DOWNLOADING_ASSET_BUNDLE or PATCHER_ERROR_ASSET_BUNDLE_INVALID_URL. Other branches of the same handlers already pass bare numbers. The rewarded-ad SHOWING case, the banner LOADED hide case and the Facebook friend-scores fallback use 40 and 0. So today one event can mix borrowed patcher names with raw literals.

The problem is naming, not behaviour. The patcher constants seem to have been reused because they hold convenient values. In the Game Center code "not authenticated" maps to MUST_DOWNLOAD_PATCHER_CONFIG. In the MoPub code "ad is still loading" maps to ASSET_BUNDLE_INVALID_URL. A Facebook invite the user cancels maps to DOWNLOADING_ASSET_BUNDLE. None of these names describe the condition, and a change to the patcher's numbering would silently shift the codes these features emit.

I'll replace each use with its number, matching the literals that sit beside them. MUST_DOWNLOAD_PATCHER_CONFIG becomes 10, DOWNLOADING_ASSET_BUNDLE becomes 20 and ASSET_BUNDLE_INVALID_URL becomes 30. Before I do, I have to check the constant declarations to confirm they really hold 10, 20 and 30. The whole point is that callers see the same values, and a wrong mapping would quietly renumber errors that game code probably switches on. I could instead add a new set of per-feature named constants. But the handlers already speak in 0 and 40, and a single style within one event is better than half names and half numbers. Better names can be a separate pass that renames all five values together.

The asset-bundle download and load coroutines get the same treatment for the download.error branch and the null assetBundle branch. They are closer in spirit to the patcher, but they raise their own EventMassPackDownloadAssetBundleError and EventMassPackLoadAssetBundleError events, not patcher events. Keeping them uniform with the other handlers avoids leaving a lone dependency behind. The Tapjoy close path also passes ASSET_BUNDLE_INVALID_URL to EventMassPackFreeCoinsShowClose. I'll treat it the same way, preserving 30, even though it is a close notification rather than an error.

The Android and Amazon Game Center paths are near-duplicates. I need to hit both consistently. That covers initialize, show leaderboard, show achievements, the unauthenticated report branches that use 10, and the failed-report callbacks that use 20. On the MoPub side, the rewarded-ad failure handler, the interstitial and rewarded show switches, and the banner show, hide and destroy switches all need edits. I won't touch the patcher constants themselves. The patcher code probably still relies on them, and I should search afterwards to confirm nothing outside the patcher references them.

A test should drive each failure branch and assert the exact code emitted. It should check 10 for an unauthenticated Game Center call or a Facebook API error. It should check 20 for a cancelled invite, a null asset bundle or a show request in the NOT_LOADED state. It should check 30 for a show request while LOADING or LOADING_AND_HIDE. Those results must match what the handlers produced before. That pins down that the edit only changes names, not numbers.